The chat scroll view tests fake their input. They call the click and drag handlers directly with empty or null event data, so they never check that a real touch reaches an item or the list through our own GUI input layer. We want these tests to drive taps and drags the way a player's finger would, so that the expand/collapse and drag callbacks are proven to work end to end. We also want proof that a second chat window cloned from an existing one keeps its own item list and does not share state with the original.

Right now the expand test calls a.expandCollapseOnClickBehaviour.OnPointerClick(null), and the drag test casts m_view to IBeginDragHandler and IEndDragHandler and hands each a new PointerEventData(null). That only shows the handler bodies run. It does not show that a touch at a screen position hits the right item, or that a drag gesture reaches the view's OnItemBeginDrag and OnItemEndDrag Lua callbacks. It also keeps the test files tied to UnityEngine.EventSystems, which the input path we actually use probably does not need.

I will route input through Singleton<GuiManager> and the Finger helper. In the expand test I get the manager, then send a Began and an Ended frame at (0, 30). With the layout used here, that point should fall on item 0, so the existing assertion that a grows to 80, is expanded, is at expandedItemIndex 0 and the content is 160 tall becomes a real hit test. For the drag I send Began at (0, 0), Moved to (0, 20) and Ended at (0, 20). The movement is there so the manager sees a drag and not a tap. For the hits to land, the targets need a graphic. So I add an Image to m_prefab before SetCount in the expand test, and an Image to m_view.gameObject in the drag test. I expect the manager raycasts against graphics, but I still need to check how it picks targets. I leave the second click on b as a direct OnPointerClick(null). That keeps the test short, and one real tap is enough to cover the input path.

Since the tests now create a GuiManager singleton, teardown has to call Singleton<GuiManager>.Destroy() next to the DestroyImmediate calls. Otherwise the manager and its state leak into the next test, and the finger frames in one test could hit objects from an earlier one. Once nothing in the file uses UnityEngine.EventSystems, I drop that using here and in the sibling test file that also no longer needs it.

For the independence check, in the add-items test I instantiate m_root early and take the GuiChatScrollView from the copy with GetComponentInChildren. I do this before the original gets any items, so the copy starts empty. Near the end I add one item to the copy and assert that the counts are (1, 2), copy first and then m_view. That catches any item state held in a static, or a list the clone shares by reference. I then destroy the copy's parent object so teardown only deals with m_root.

The tests should pin down four things. A tap on an item's screen area expands it through the manager. A drag over the view fires begin and end callbacks exactly once each, which the 'begin;' and 'end;' log in the drag test is set up to record. A cloned view keeps its own count. No manager survives between tests. The tap and drag coordinates depend on the item heights set in these tests, so if layout sizes change, those numbers must change with them.